Two problems in guest sign-in and wallet code. The "secret" suffix of a guest's PlayFab custom ID is only a random four-digit number, so separate guests can end up with the same full ID. The on-chain token balance call also does not return a usable token amount. Guest IDs should not overlap, and balances should be in whole-token units.

Right now, guest sign-in builds the PlayFab CustomId from three parts: the username, a "#"-prefixed hash from Random.Range(1000, 10000), and a "#"-prefixed secret from the same range. Both suffixes are just 1000–9999, so two guests who pick the same name share a fairly small space of combined IDs. I'll make the secret 16 bytes from RandomNumberGenerator, rendered with Convert.ToHexString. The hash stays as it is, since the comment describes it as the little number after the username. ToHexString gives uppercase output, so a sign-in test should assert the stored secret matches "#" followed by exactly 32 uppercase hex digits, and that the CustomId is still the three parts concatenated. Secrets already stored in PlayerPrefs, like the "#5678" one the app-start test restores, probably keep working, because that code only reads them; I still need to confirm that.

The balance helper currently asks balanceOf for a float. But the ERC-20 function returns a uint256 in the token's smallest unit, so that decode is wrong. I'll decode into a BigInteger and pass it through Web3.Convert.FromWei before casting to float. FromWei assumes 18 decimals by default, so the token's actual decimals still need checking. The float cast also drops precision on large balances.